The game-state handling in this file is hard to trust. States are bare numbers, and the comments describing them contradict what the draw loop does. The field comment says 1 is the world editor and 4 is playing, and the new-game code says state 4 starts the game running. In fact 1 runs play and 4 opens the editor. The default logic for a new game is also written as raw ids, with comments calling them "starting function" and "pause" that do not match what they do. I want the states and logic ids named and the comments made accurate, with no change in behaviour.

The draw code shows what the states actually do. State 0 shows the main menu. State 1 runs displayGameMode and updateGameLogic, so it is play. State 2 is the splash screens. State 4 runs editorFadeControl and displayGameEditor, so it is the editor. State 5 is test play. The comment on the gameState field says the opposite for 1 and 4, and the new-game routine claims its final assignment of 4 starts play. It actually drops the user into the editor. The storage-error path checks 1, 4 and 5 and labels them in the wrong order. The code works, but anyone reading it is misled.

The constants file already has STATE_MENU, STATE_PLAY, STATE_EDIT and STATE_TEST. For now they are aliases of MAIN_MENU, GAME_MODE and the other older names. I'll make the STATE_ names the real constants and drop the alias layer, and do the same for the EM_ editor-mode aliases, which collapse back onto EDITOR_. That leaves one naming scheme and not two. Every comparison in this file then goes through those names: the initial value, the new-game state, the error-path unload check and the reset to the menu. The other files that compare gameState or the editor mode need the same sweep, and any remaining use of the removed names will fail to compile, which helps.

The default logic for a new map is the subtle part. Slot 0 uses id 24, and slot 1 uses 32 with action 3. I'll write these as S1_START, S1_DOONCE and S5_DISPLAYPHRASE to sit beside the existing S5_ENDGAME. Those constants need to be checked so that they really equal 24, 32 and 3. Otherwise saved games and the logic interpreter would behave differently. The new comments should say what the rules do: START ends the game, and phrase 1 shows once. They should not call it a "pause" rule.

A test should pin that the first state is the splash screen and that a new game lands in the editor state with exactly two logic entries holding the same numeric ids as before. It should also check that the error path unloads only from play, editor or test and then returns to the menu.